In the CGP example, pressing "Get promotion" before "Check promotion" has succeeded throws, because no promotion state has been loaded yet. Users exploring the sample in any order hit an exception instead of guidance. Instead, the button should tell the user that CheckPromotion must be called first and show no promotion state. Once a check has succeeded, behaviour stays as it is today.

Today `currentPromotionStateDic` is a static dictionary that stays null until the check-promotion callback fills it. The "Get promotion" handler indexes it directly with the selected shape type and then clears `textString`. Pressed too early, that indexing throws. The doc comment on the field and the comment in the handler both describe this as expected. That is unfriendly for an example that people click through in any order.

I want a null check at that point rather than an empty dictionary set up in advance. An empty dictionary would still throw, this time on the missing key, and it would blur the difference between "never checked" and "checked". When the dictionary is null, I cast -1 to `HSPPromotionState`, which probably matches none of the switch cases, so nothing is drawn. I also set `textString` to "CheckPromotion must be called." instead of the empty string. When the dictionary is present, the lookup and the cleared text are unchanged. Both comments need rewording so they no longer say that reading the dictionary before a check throws.

The test should click "Get promotion" before "Check promotion". It should assert that the new message appears and that "Exception" never shows up in the output. It should also keep the existing assertions for the normal flow afterwards.